The code that records a finished query in the history assigns fields that don't match what the history entry type declares, so nothing lines up. Each history entry should hold the script text, the elapsed time and the rows affected under names that say what they are.

After a run, this method builds a HistoryEntry. It takes the original script from the query bundle and the milliseconds since ExecutionEnd. It clamps the row count to int.MaxValue when it exceeds 2147483647, sets Kind, and passes the entry to EditorBridge.AddEntry. It assigns Query, DurationMs and RowCount. The class currently declares FileName, PageCount, PageSize and Status. I am renaming those to Message, Duration, RowsAffected and Kind, so this caller must use the same names. The values and the clamp stay as they are.

Write and Read keep the same field order: string, OLE date, two ints, kind. Existing history files should probably still load. Read still rejects kinds outside 0 to 4. The dialog that colours the Type column also needs its EntryKind comparisons updated. A test should round-trip an entry through Write and Read, and check that a row count of 3,000,000,000 is stored as int.MaxValue.